The lens corrections feature needs to list lens profiles by maker and model, but the engine never loads the lensfun XML profile data when it starts up. Corrections therefore have nothing to pick from. The profiles shipped with the app's assets should be available as soon as the engine is ready.

The engine constructor sets up the preset manager and resolves the presets directory from AppUtil.AppDirectory. Nothing in it touches the lensfun profiles, so the lens corrections have no database to query for makers and models. I'll initialise LensfunDatabase right after the preset manager is created, in the same constructor. That ties its lifetime to engine startup, like the presets. The path is built from AppUtil.AppDirectory, the assets folder constant, and a new Lensfun folder constant in EngineContants, so the location isn't a hard-coded string. I'm choosing eager loading at startup over lazy loading on first use of corrections so that the maker and model lists are ready at once.

I still need to check how LensfunDatabase.Init behaves when the folder is missing or empty. It probably should not throw and block engine startup. I also need to check whether calling Init a second time is harmless. The Lensfun folder has to ship with the assets. A test should confirm that after engine construction the database lists makers from the bundled XML files.